In the session handling code, the method that collects objects to remove from a folder uses misleading local names. `objectNodeZero` holds the "Objects" container, `objectNode` holds a list of "Object" children, and `resp` holds a status-and-folders response. The XML-loading helper also keeps a needless temporary `root`. The names should say what they hold, with behaviour unchanged, so the code is easier to read and review.

This is a rename-only cleanup. Right now the first item of `objectNodes` goes into `objectNodeZero`. That name describes its position, not its role: it is the container node whose "Object" children are selected. The singular `objectNode` is actually an XmlNodeList, which is then passed to `fillOIDandAllOIDLists` and iterated to find OIDs whose `parentFolders` entry contains `folderOID`. `resp` is the result of `getObjectsStatusAndFolders(allObjList)` and is handed to `populateCopyReferencesDictionary`. I'll rename these to `objectsNode`, `objects` and `statusAndFolders`. In the helper that trims the server response and loads it into an XmlDocument, I'll return `xmlDoc.DocumentElement` directly instead of going through `root`.

None of these variables escapes its method, so nothing else in the file or project needs to change. I'm deliberately not touching control flow. The `objectNodes.Count != 0` check, the `allObjList != ""` check and the foreach over the children keep the same logic. Any oddities in the surrounding code stay out of scope. Existing tests of folder-removal handling should pass unchanged. If any test is added, it only needs to confirm the same OIDs are selected for removal before and after.